Home > Send To Back and Bring To Front do not reorder overlapping objects such as bit buttons on a screen. Some alignment, flip and spacing commands that use alternate names may also misbehave. Send To Back should draw the selected object first and list it first in the object list. Bring To Front should put it back on top.

In this enum, the alignment, flip and spacing commands (AlignLeft, FlipVertical, SpacingHorizontal and others) come first. After them sit alias names such as eLeft, eTop, HorizontalFlip and AcrossSpacing, which have no explicit values. C# therefore numbers them after FlipHorizontal, so each alias is a new value that no handler probably recognises. The ordering enum in the other file has the same defect: only Front = 0 and Back = 1 are explicit, and BringToFront, SendToBack and the rest get values 2 and up. My guess is that the ribbon passes those names and the switch over Front/Back never matches.

I will give each alias the value of the canonical member it names. I will not add new cases to every consumer. That keeps one value per meaning, and it does not touch the switch statements. The AcrossSpacing and VerticalSpacing mappings deserve a check against their callers. A test should place two overlapping bit buttons, press Send To Back, and check that the components collection is reversed and that the first object-list row is the last-placed part. Then it should press Bring To Front and check that the original order returns.